The power-supply limit check flags out-of-range current and potential using alarm-source names that no longer match the alarm-source set used elsewhere in the server. Min/max current and potential violations should report under the same alarm sources the potentiostat path uses, so alarms are reported consistently.

While the output is requested on, this block compares measureI and measureE against AlarmMinI/AlarmMaxI and AlarmMinE/AlarmMaxE, each gated by its Use flag. It ORs PSMinInAlarm, PSMaxInAlarm, PSMinEnAlarm and PSMaxEnAlarm into alarmSources. The E_AlarmSources definitions are being reworked across the server. The potentiostat path now sets PSTATMinI, PSTATMaxI, PSTATMinE and PSTATMaxE for the same four conditions, so the old PS-prefixed names probably no longer exist, and a separate family would split one alarm meaning into two. I map each check onto its PSTAT counterpart and keep the comparisons as they are: strict less-than for the minimums, strict greater-than for the maximums, and the requestOn guard.

The rest of the file still needs a look for any other use of the old names. So do the alarm-string tables and any client that decodes these bits. A test should pin down a few things. Each of the four limits raises exactly its matching PSTAT bit when its Use flag is set. A disabled flag raises nothing. A value equal to a limit does not raise an alarm.